The Business Central transfer-order code still names its web-service endpoints with the old TRC prefix, even though the extension they belong to is now called PRIVARA, and the rest of the integration is moving to that name. Mixed prefixes make it hard to see which endpoints belong to the extension, and easy to reach for a stale name. The file also carries imports it no longer needs. The transfer receipt/shipment flow and the invoiced lot/serial lookup should refer to the extension by its current name. They should behave exactly as they do today, with only the imports they actually use.

In this file the transfer-order path reads order lines from one of two sources. When _bIfUseAPI is set it builds a filter from WEBSERVICE_API_TRANSFER_ORDER_LINE_SELECT. Otherwise it uses the OData line select named WEBSERVICE_ODATA_TRC_TRANSFER_ORDER_LINE_SELECT. It then updates the header through WEBSERVICE_ODATA_TRC_TRANSFER_ORDER_UPDATE, passing the etag read with the source header. It posts through the TRC create-ship and create-receipt links. Further down, the lot/serial match queries WEBSERVICE_ODATA_TRC_INVOICED_LOT_SERIAL with a sourceID filter. Every extension-specific endpoint here carries the TRC prefix.

The extension is now PRIVARA, and the same rename is going through the sibling files of this namespace. The version field becomes _vPRIVARAExtVersion, and the item-detail, sales-document-line and purchase-line URL constants take the PRIVARA prefix. The constants are declared once elsewhere, probably in a shared partial or constants file that is part of the same rename. That means this file has to switch to the new names at the same time or it stops compiling. I am swapping each TRC endpoint reference for its PRIVARA counterpart one-for-one: the line select, the order update, create transfer ship, create transfer receipt, and invoiced lot/serial. I am not touching the API branch, the format arguments, or the etag handling.

I am not keeping the old names as aliases or forwarding constants. That would leave two names for one endpoint, which is the confusion the rename is meant to end. A straight rename also lets the compiler find every remaining use. I also leave the endpoint values to the place where they are declared. Whether the underlying URL segments change is decided there, not in this call site, and it needs a look when the constants move. One sibling file still passes the literal "TRCPostedLotSerial", so the rename does not reach string literals that name BC pages. I should not assume those change too.

While I am here I am dropping the imports this file does not need: the Str alias, Obdalia.Pub.Utils and BcOdataWsLib. The code still calls Str.ToURLString. Removing the alias is only correct if Str resolves some other way, for example through a project-wide import or a member inherited from the base class. I need to confirm that before relying on it. If it does not resolve, the build tells me at once. The sibling files also call Str.ToURLString after dropping Obdalia.Pub.Utils, so the same question applies there. The BSPPlugin alias and System.Net.Http stay.

For edge cases, the branching on _bIfUseAPI and bCreateShipmentAndReceipt, DirectTransfer and bBasedOnTransferShip stays exactly as it is. So the choice between shipping first and receiving directly must not change. The etag passed to UpdateOrder still comes from jSourceHeader, so a header changed since it was read should still fail the same way. The lot filter string and its select list stay identical, so lot matching keeps the same inputs.

A test should pin down that the OData path of the transfer receipt requests the same resources as before. That covers the line select and header update for a given order number, the shipment and receipt creation calls, and the invoiced lot/serial query for a document number. The API path should be unchanged. A build of the whole namespace is the other check, since any missed TRC reference or unresolved Str shows up there.